When a buddy's card is opened before that buddy's avatar has been loaded, the card requests the avatar and waits for the reply. If another user's avatar answer arrives first, the card stops waiting and never shows the buddy's avatar. The avatar name stays blank. This happens easily, for example after logging out and back in, when another avatar request is in flight at the same moment. The card should keep waiting until the buddy's own avatar arrives, or a failure comes, and then display it.

In UI_BuddyCard's SetBuddyInfo, when the user's CurrentAvInfo is missing or has no data, the card calls AvatarXtHandler.RequestAvatarGet. It then registers two listeners, one on "Network.ag" and one on "Network.v", and each is meant to remove both when it fires. The "Network.ag" handler already checks that avInfo.userName matches the card's user before calling OnAvatarGet. The trouble is that it removes both listeners unconditionally, outside that check. So when any other user's avatar reply comes in first, the card unsubscribes without having acted, and the real reply for this buddy is ignored. The name label stays empty.

The fix is to move both RemoveListener calls inside the match branch. A foreign avatar then leaves the card still waiting, while a matching reply or the "Network.v" callback still tears down both listeners, so only one of them ever acts. I am not filtering replies elsewhere or giving each request its own channel, because the username check already exists and only the cleanup is misplaced. The comments above the request and in the handler need rewording to say that only a matching reply removes the listeners. One case I still need to check is whether "Network.v" fires for unrelated requests, since that path still clears both listeners. That behaviour stays as it is.

The test logs in, buddies up with bob and moves bob to another room. It then logs out and back in so bob's avatar data is not cached, and asserts that HasData is not true. Next it requests carol's avatar in the same frame as tapping bob's buddy-list row, so carol's reply lands first. It pins down that the card's avatarName label becomes non-empty and that the card's user is bob.